MapHierarchies in the DPM database extractor has misspelled local names: "hierachies" for the result list and "hierarcies" for the looked-up collection. These typos make the method harder to read and search. Rename them to clear, correctly spelled names without changing the method's behaviour.

MapHierarchies builds a list of Hierarchy objects for a domain. If _modelDependencies.HierarchyDict has no entry for domainID, it returns the empty list at once, as the comment promises, so the result is never null. Otherwise it walks the stored entries and adds one mapped Hierarchy per entry. The trouble is naming. The result list is "hierachies" and the dictionary value is "hierarcies". Both are misspelled, and they are close enough that a reader can mix up the output list with the input collection.

My fix is to rename the result list to "hierarchies" and the looked-up collection to "mHierarchies". The m prefix matches the loop variable mHier, which marks the source model objects. Using plain "hierarchies" for both would not compile and would blur the two roles. These are locals, so nothing outside the method changes. The early return, the Add call and the final return all need the new name. Behaviour stays the same, and existing tests should still pass: an empty list for an unknown domainID, and one Hierarchy per stored entry otherwise.